The touch camera misbehaves whenever the play area is not centred at the world origin. When the orbit centre is dragged past the allowed radius, it snaps to a point around the origin rather than around the play area's centre. The zoom-in raycast also uses the raw touch position instead of the screen centre it computes. The camera should stay bounded around the real play area and zoom toward the screen centre.

In the two places that keep the orbit centre within `size` of `centerOfPlay`, the distance check and the direction vector `pos1` are both measured relative to `centerOfPlay.position`. The clamped result, though, is just `pos1.normalized * size`, which is an offset from the world origin. The existing comment already says this only works when `centerOfPlay` sits at the origin. Anywhere else, the target jumps to the wrong spot and is probably still out of range on the next check. I add `centerOfPlay.position` back in both spots so the result becomes the centre plus a clamped, horizontal offset. Zeroing `pos1.y` stays as it is, so the clamped point takes its height from `centerOfPlay`.

In the zoom path, `mPos` is set to the screen centre, but the ray is cast from `pos`, so that assignment is dead. The comment about it being unused confirms this. I assume the intent is to zoom toward the centre, so the ray should use `mPos`, and I drop the stale comment. A test should place `centerOfPlay` away from the origin, drag past `size`, and check that the target ends up exactly `size` from it horizontally.